When the game is launched from a room's public link, such as a "/r/" invite, nothing happens. The player lands on the menu and has to find the room by hand. Only links that arrive while the game is already running join the room. A launch link should join that room once the menu is ready, the same way a link opened while the game runs does.

Right now the invite routing hooks `Application.deepLinkActivated` from an AfterSceneLoad initializer. Its private `Open` checks that the URL starts with the public origin plus "/r/" and then joins through the menu. That event only covers links delivered to a running app. The URL the game was started with sits in `Application.absoluteURL` and is never read, so cold-start invites are lost. I could read `absoluteURL` inside `Listen`. But the join goes through `MM2Menu.OpenInvite`, and at AfterSceneLoad the menu may not be initialized yet. The startup code that calls `menu.Initialize(duel)` is the point where the menu exists, so I'll make `Open` internal and call it there with `Application.absoluteURL`.

An empty or null launch URL has to stay harmless. `Open` already returns early on null or on a non-matching prefix, so a normal launch does nothing. The room test's Boot helper needs to accept a launch URL. A test should boot the game with a live room's public link and check that it reaches "Joined room · 2/4" on the Online page as seat 1.